The spline test that checks segment heights at 0.25 and 0.75 also asserts the knot positions and clamping past 1. Those knot checks belong with the standard arc projectile, so each test covers one clearly named behaviour and fails for one reason.

Right now the test that builds its own `spline` and checks `CalculateKBS(0.25f)` and `CalculateKBS(0.75f)` against `firstHeight` and `secondHeight` also asserts that 0.5 lands on (4, 3) and that 1 and 1.25 both land on (7, 0). The quarter-point checks depend on the heights that test sets up. The knot and end checks probably describe the fixed arc that `Arc()` returns. Keeping them together makes the test's purpose muddy. If the heights change, it would also break for reasons unrelated to segment shape.

I'll move the three knot assertions into the progress-curve test. I'll run them against `held.spline` before `held.progressCurve` is replaced, so they check the raw spline and not the reshaped time. I'll rename that test to `KnotsBoundSegmentsAndProgressCurveReshapesTime` so the name says it covers both. The clamp at 1.25 still needs pinning so that input past the end stays on the last knot. The quarter-point test keeps only its height checks. I should also confirm that `Arc()` really produces knots at (4, 3) and (7, 0).